Disposing a TscSkiaView that never had a Skia rendering assigned throws an exception. Such a view, for example one created and torn down before it was configured, should dispose cleanly and still release whatever it does hold.

In the disposing branch of TscSkiaView's dispose logic, the code unconditionally calls QuavitoRenderLoopController.Instance.RemoveRendering(SkiaRendering) and then unsubscribes OnRenderingNeedsDisplay from SkiaRendering.RequestStartOrStopDrawLoop. The existing comment even admits it assumes SkiaRendering is set. When it is null, the event unsubscription dereferences null and throws, and RemoveRendering receives null, which it may or may not tolerate. A throw there also means the cleanup below, like detaching OnPaintSurface from SkiaCanvas, never happens.

I'll wrap both rendering calls in a null check on SkiaRendering, matching the existing SkiaCanvas != null guard beside it, rather than making RemoveRendering accept null. The event unsubscription would still throw, and a view without a rendering has nothing registered with the shared loop anyway. A test should dispose a view whose SkiaRendering was never set and expect no exception. A second test should check that a view with a rendering is still removed from the loop.